When a user toggles whether an activity control link's edge label is shown, the choice is not kept once the view model is copied back to its view data. The setting should survive a save and reload, or any round-trip through the view data, just like the link's other properties.

In CopyToViewData, the activity control link view model writes ActivityFlow, SourceNodeIntermediaryId and TargetNodeIntermediaryId back onto the real view data. The doc comment says that the stereotype fields and IsEdgeLabelVisible are deliberately copied only inward. So the label visibility gets loaded into the view model, but any change the user makes never reaches the view data, and the old value comes back on reload. The stereotype fields seem to be inward-only because they are derived, but label visibility is a user choice and needs to go both ways.

The fix is to assign IsEdgeLabelVisible onto realViewData next to the other fields. I will also take it out of the comment so that only the stereotype fields are called inward-only. The inward copy probably already reads the property, but I still need to check that. A test should flip IsEdgeLabelVisible on the view model, call CopyToViewData, and check that the view data reports the new value in both directions, true and false.